When the background listener hears a usable name that matches no one, it only fills the name field and stops. A typed name, by contrast, moves on to the name flow, which asks the visitor whether the spelling is right. Spoken unmatched names should behave the same way, so visitors are not left stranded on a prefilled field.

Right now, after a rejection, the listener takes a name that passes NameExtractor.IsUsable, provided the raw text doesn't look like a kiosk prompt. It puts that name on the page with app.NamePage.SetName and stores it in app.Session.NameInput. Then it returns true. Nothing moves the visitor forward, so a spoken name just sits in the field. A typed name gets the spelling-confirmation step, but this path skips it, which makes the two input paths behave differently.

My plan is to route the spoken name through the same submit path as a typed one, instead of writing a separate confirmation step here. I'll call NameDetectionOverride.Instance.HandleNameSubmitAsync with the spoken name. Before that, I'll call EnsureStarted(App.Services) in case the override isn't running yet. I await with ConfigureAwait(true) so the code resumes on the UI context. The field and session still get set first, and the method still returns true. I still need to check that HandleNameSubmitAsync is safe to call from this listener context. A test should check that an unmatched but usable spoken name ends up at the spelling-confirmation prompt. It should also check that an unusable name, or text that looks like a kiosk prompt, never triggers the submit.